The settings service interface still promises solution-shared and per-project settings. That covers reading and saving them, read-only checks, defaults, and handling of solution or project renames. We want the interface cut down to user-level settings only, so implementers and callers no longer have to support a settings layer that is going away.

The interface in Telerik.JustCode.Settings currently mixes two things. One is the user-settings surface: GetUserSettings, SaveUserSettings, the stream read and write, modified-settings UI info, and the cache and default-value provider registration. The other is a solution and project layer: AreSolutionSettingsReadOnly, HasSolutionSharedSettings, OnSolutionRenamed, OnProjectRenamed, GetDefaultUserSettings, GetDefaultSolutionSharedSettings, SaveProjectSettings, SaveSolutionSharedSettings, AreProjectSettingsReadonly, GetSolutionSharedSettings and GetProjectSettings. Since that layer is being dropped, I'm removing those members outright rather than leaving no-op stubs. Stubs would keep implementers obliged to fake behaviour, and callers would silently get nothing back.

The user-facing members stay exactly as they are. That includes SettingsVersion, SaveSettings and ClearCache. Removing members breaks every implementer and caller, so I still need to check the concrete settings service and strip out its solution and project storage. I also need to drop the rename hooks wherever solution and project events call them, and rework any options UI that edits shared or project settings. GetDefaultUserSettings goes too, so I need to find its callers and give them an alternative, probably based on the default value providers. For tests, user settings should still round-trip through WriteRawUserSettings and GetSettingsFromStream, and the whole solution should build with no remaining references to the removed members.